In GetBTSParameterDBFiles, the local variables are named as if they hold districts (districtStr, districts), but they actually hold the comma-separated BTSPARAMDBFILES list of parameter database file names. The misleading names make the method harder to read and maintain. Rename them to describe database files, with no change in behaviour.

The method reads BTSPARAMDBFILES from the INI and trims it. If the value is empty it returns an empty array. Otherwise it splits the value on commas and skips empty entries. When CheckExists is set, it lazily reads $SUPPORTDIR into rootpath and skips any entry for which rootpath/DB/entry does not exist. It collects each remaining entry's name without its extension. The only problem is that the variables are called districtStr and districts, names that were probably carried over from a similar district-reading routine. They mislead anyone reading about DB files.

I'll rename them to strDBFiles and dbFiles, keeping the same style as nearby code where variables get names that say what they hold. I am only renaming. I am not trimming entries, changing the split, or touching the existence check, even though untrimmed entries after the split could be worth a separate look. Because behaviour must not change, existing callers need no edits. A quick test should confirm that the output is the same: empty input, entries with extensions, and CheckExists filtering out files that are missing.